The expand disallow list can be bypassed. A disallowed navigation such as "Orders" still gets through when the client writes it with leading or trailing whitespace or with nested options, like " Orders($select=Id)". Such expansions should be rejected just like the bare name.

Right now the disallow check intersects disallowList directly with the raw expands strings. The intersection is exact and case-sensitive, so any decoration on an entry defeats it, and the existing comment even admits that " Orders" slips past. Nested options cause the same miss, because "Orders($select=Id)" is not equal to "Orders".

The least invasive fix is to normalize each expand entry inside the intersection. I take the part before the first '(' and trim it. That leaves the list-emptiness guard, the exception message and the maxExpansions check as they are. Case sensitivity stays, and I'll update the comment to say so accurately.

There are gaps. If expands comes from a naive comma split, a comma inside nested options may produce odd fragments. Those probably do no harm, but I still need to check how expands is built. Paths like "Orders/Items" are also still compared whole.

Tests should show that " Orders", "Orders " and "Orders($select=Id)" are all rejected, that an allowed name still passes, and that "orders" behaves as before.